The queue of recent odometer and fuel samples used for the fuel consumption estimate is named `Cons`. That reads like an abbreviation of "consumption" and looks like a value. The name breaks the lower-case convention used for some other fields, and in one reader it sits beside a local variable `cons`. Give it a clear name that says it holds time-stamped odometer samples, with no change in behaviour.

Each tick, the code builds an OdoData with the raw fuel, the session odometer and the old packet time, and enqueues it into `Cons`. It then drops samples from the front while the oldest is more than a set number of seconds old: 20 here, 10 in another reader. Consumption is then computed against `Cons.First()`. The name misleads, because the field holds distance and fuel samples, not a consumption figure. In the other reader the local `cons` differs from the field `Cons` only by case, which makes it easy to misread. I'll rename the field to `odoSamples`. The name says what the queue holds. It also avoids colliding with `cons`, `compareto` and `old`.

This is a pure rename. The field is declared in two classes, so each declaration and every Enqueue, Peek, Dequeue, Count and First use must change together, or the build breaks. Nothing else outside these classes probably refers to it by name, but I'll search to confirm. The window lengths, the comparison logic and the positive-delta guard stay untouched. No new test is needed beyond a clean build. Existing consumption tests, if any, should still pass.